The code-behind pages in the VMT web app all raise their user alerts with ScriptManager.RegisterStartupScript. They pass the page as an explicit (Page)this cast, even though each class is already a Page. These alerts cover load failures, blank fields, invalid email, success/failure and duplicates. The redundant cast adds noise to dozens of nearly identical lines and suggests some conversion is needed when it isn't. We want these calls cleaned up across the pages so they read plainly. Every alert must behave exactly as it does today: same key, same message, same timing.

Right now every alert in these code-behind classes calls ScriptManager.RegisterStartupScript((Page)this, this.GetType(), "alert", ..., true). It happens in the catch blocks after loading data or binding gdv_Company, and in the blank-name check on txt_EmployeeName. It also happens in the strOperation success/failure branches keyed on check, the check == -1 duplicate branch, and the IsValidEmail failure path. The cast to Page is redundant. These classes live in namespace VMT and are page code-behinds, so `this` already is a Page. The compiler picks the RegisterStartupScript(Page, Type, string, string, bool) overload either way. Dropping the cast therefore changes nothing at runtime. The same key "alert", the same script text and the same addScriptTags value go through.

I'll just remove the cast and leave the rest of each call alone. One alternative is a shared helper, such as a ShowAlert(string) on a base page. That would collapse the repetition, but it introduces a new type or base class, touches inheritance, and widens the change beyond a tidy-up. I'd rather keep this mechanical. I'll also leave the message texts untouched, including odd wording like "Invalida date!", so user-visible behaviour stays identical. The only non-cast edit worth making while I'm in the event-code page is renaming the unused local txn_date to projTrimDate. It only validates txt_ProjectTrimDate, and the old name was misleading.

The same pattern recurs in the business-unit/employee page, the event-code page, and probably other pages too. I'll sweep every (Page)this occurrence so nothing inconsistent remains. One edge case needs checking. If any of these classes were a UserControl rather than a Page, removing the cast would pick the Control overload instead. The cast would also have failed to compile there anyway. So I should confirm each class derives from Page. There's no logic to unit-test. A build plus a manual trigger of one alert per page, such as a blank employee name or an invalid email, should confirm that the alerts still appear.